The playback pressure-distribution view model still compares the system state against an old enum member that no longer matches the shared system state enum. Its visibility check has to be brought in line with the renamed states and the shared view-port type, so that pressure distribution appears during playback and the project builds again.

The visibility observable in this view model combines the current system state, the show flag, data availability and calibration results. It shows pressure distribution only when Identifier.ViewPort equals the view port passed in and the state is SystemStateEnum.DataViewing. The state enum is being consolidated across the view models. The live variant now checks SystemStateEnum.Capture, and other view models check Playback in place of PlaybackMode, PlaybackWorkSession and Analysis. So DataViewing should become Playback here.

Other view models already alias SystemStateEnum to TelnoRen.Model.Interfaces.SystemStateEnum and ViewPort to MelraLin.MotionCatalyst.DomainModel.Analysis.ViewPort. I'll add the same aliases here so the names resolve the same way and the Identifier.ViewPort comparison stays typed consistently. I'm not adding casts, because the comparison stays within the domain ViewPort. A test should check that visibility is true only in Playback, with a matching view port, the flag set, data available and non-null calibration results. It should be false in Capture.